The shop tests leave several behaviours unchecked. Nothing verifies that the cola cup shows its full image when touched and its empty image after the eating event. Nothing verifies that a plate's eating event clears the food on it. Nothing verifies that food stays off a plate that has not been picked, or off a picked plate it only passed over before being let go elsewhere. The helpers are also scattered through the file and the press‑drag‑release sequence is repeated everywhere. The order of the two scripts on a prop matters but is only implied. I want these behaviours pinned down and the setup made clear.

Today many drags in the shop tests spell out Press, DragTo and Release by hand. Helpers such as Child, Played, SoundSource and Drop sit in the middle of the file, between tests, so they are easy to miss when writing earlier tests. Props that carry two scripts are built by calling Scenes.Prop<T> and then AddComponent for the second script. That happens for the patty and cheese with ArmsUpMount, the plate with Dishes, the fries with DishesSnapper, and the toppings and stick bread. The order of the two is left to whoever writes the setup.

That order is not incidental. A BurgerSnapper has to switch its ArmsUpMount off before the mount lets the part fall. A DishesHolder has to switch the plate's mount off on the dishwasher before it drops. Since the order only shows up as two separate lines, I'll put it in one generic helper, Held<T, U>, that always adds T first and U second, constrained to a SunserMulchae for T. I'll add a comment at the burger and plate call sites saying why the first script has to come first. The toppings and stick bread need the second component back, so those call sites take the Held result and call GetComponent for it. I'm choosing this over just reordering lines, because a single helper makes the order consistent and easy to see. I'll also move Child, Played and Drop to the top of the class and drop SoundSource, folding it into Played.

The gaps in coverage are as follows. The burger test builds a BurgerCup with a spriteImg holding two inactive children, A and B. Tapping the cup should make A active and turn off the cup's own SpriteRenderer. Calling EatFinished should then make B active and A inactive. I'll fold this into the burger test rather than write a separate one, building the cup in that scene.

In the dishes test, the fries currently disappear only along with the plate after the dishwasher. The actual intent is that the plate's eating event clears its food. So I'll call plate.EatFinished and take one Engine.Step so the destroy goes through. I'll assert fries is null at that point, and the final assertion only checks the plate. The dishing sound check becomes Played("Dishing") == 1 instead of a Contains check, so a sound that plays twice fails the test.

I'll add a new test for the snapping rules. First, the fries are dropped 0.7 to the right of a plate that was never tapped, and they must stay parented to Level. Then the plate is tapped and the fries are dragged over the plate. They are moved on to (4, 1) and released there, and they must stay under Level. They must land at (4, -1.25), which is their starting height and presumably the ground line. This second case needs the manual Press/DragTo/DragTo/Release, because Drop only does one drag.

The edge cases to watch are as follows. First, whether 0.7 is really outside the plate's snapping reach while still plausibly overlapping its area; the plate is 1.2 wide, so that offset is past its half‑width of 0.6. Second, whether one Engine.Step is enough for Unity‑style destruction to make the reference compare equal to null. I'll need to check both against the actual DishesHolder and DishesSnapper code.